The config controller is stuck between two ways of naming the database config model. Method signatures spell it out in full as `Config.Library.Models.DatabaseModels.Config`, while the method bodies use a bare `Config` for locals, `foreach` variables and generic arguments. Inside this namespace the bare name probably resolves to the `DorviLia.Config` namespace rather than the model type, so the controller likely fails to build. I want one clear, short name for the model throughout the controller. The file should compile, and the HTTP endpoints should keep the same request and response shapes.

The controller sits in the file-scoped namespace `DorviLia.ConfigTool.Controllers`. Every signature that touches the database model uses the long form `Config.Library.Models.DatabaseModels.Config`. That covers `GetSection`, `PrepareConfig`, `DecryptPasswords`, `EncryptPasswords`, `UpdateConfigValuesWithPublish`, `UpdateConfigValues`, `CleanTextValues`, `CleanKeyValues`, `HandleOfflineLicense` and `MigrateOldKeyValues`. Their bodies, though, say `List<Config> configSection`, `foreach (Config? config in configs)`, `Config config = allConfig.First(...)` and `ActionResult<List<Config>> rVal`. Two spellings of the same type in one file is confusing at best.

Probably the build is broken, not just untidy. When C# looks up a simple name, it walks outward through the enclosing namespaces. Here that means `DorviLia.ConfigTool.Controllers`, then `DorviLia.ConfigTool`, then `DorviLia`. At the `DorviLia` level it finds the namespace `DorviLia.Config` before it considers any using directives at the top of the file. So a bare `Config` binds to a namespace where a type is expected. The long form in the signatures works only because it deliberately goes through that namespace, `DorviLia.Config.Library...`.

I could fix this the other way and write out the full name in every body as well. That would make the file even noisier, and every future edit would have to remember the qualification. A better fix is a using alias, `Config = DorviLia.Config.Library.Models.DatabaseModels.Config`, placed after the file-scoped namespace declaration rather than among the top-level usings. An alias declared inside the namespace is checked at the `DorviLia.ConfigTool.Controllers` level, before the lookup reaches `DorviLia` and finds the namespace. If the alias sits at the top of the file, it probably loses to the namespace, just as the existing imports do. The short name in the bodies then stays as it is, which is the style the code already uses.

Once `Config` is an alias for a type, `Config.Library.Models...` no longer parses as a path through the namespace. It would mean a nested member of the model type, which does not exist. So every long-form occurrence has to become plain `Config` at the same moment: return types, parameters, and nested generics such as `Task<ActionResult<List<Config>>>`. I still need to sweep the whole controller, beyond the methods I have listed, for any remaining long-form reference. I also need to check whether something else in the file needs the `DorviLia.Config` namespace itself through a simple name, because the alias would now shadow it. Nullable uses like `Config?` and `_dbHandler.GetConfig` returning `Config?` work the same through an alias.

Nearby controllers are also being updated against library changes. The `FileSecurityChecker.FileType` members are now called `Csv` and `Synergy` instead of `CSV` and `CONFIG_EXPORT`, and a `ModernLog` import appears in one file. Those are separate edits in other files. This controller only needs the naming fix so that the project compiles as a whole.

For verification, the first check is that the project builds with no ambiguity or "namespace used like a type" errors in this controller. Beyond that, a test should confirm that the public contract has not moved. `GET section/test/{id}`, `PUT values` and `PUT valueswithpublish` should still accept and return lists of the same database config type, so the serialized JSON is unchanged. The private helpers, such as password encryption and decryption and key-value cleaning, should behave exactly as before, since only the type's spelling changes.